Several shared enums carry duplicate alias members, so one value goes by several names (for example, the phone call type is both `Call` and `PHONE`). The menu view model relies on these aliases. Each value should have one canonical name that every caller uses. The aim is code that is easier to read and search, with no change in behaviour.

In the menu view model, the "PHONE" branch of the command switch stops the twinkle with `CALL_TYPE.PHONE`, which is only an alias of `Call`. `ChkSizeMode` compares `Variables.SizeMode` against `TINYMODE` and `NORMALMODE`. These are probably aliases of `MINI` and `FULL` in `WINDOW_SIZE_MODE`, and I still need to check that their underlying values really match. Once the aliases go, these references will not compile. I am switching them to the canonical members instead of keeping the aliases as deprecated names, because keeping them would leave the duplication in place.

The string "PHONE" that the command parameter is matched against is plain text, not the enum, so it stays as it is. `ICONMODE` and `NORMAL` stay in the condition. The risk is a case where `NORMALMODE` does not map to `FULL`, or `TINYMODE` does not map to `MINI`, which would change which modes trigger `MaximizeWindow`. Other callers, such as the main window and the memo and popup code, move to canonical names at the same time. A test should check that `ChkSizeMode` maximizes for the same set of size modes as before, and that the PHONE command still stops the twinkle for the call type.